The bulk decision box, where an import asks many questions such as whether to update an existing supplier's full name, does not work under Mono. The borderless box comes up with no visible content, the icon setup depends on a Windows-only shell library, and closing the box through its OK or Cancel button is not reliable there. Users on Mono need to see the list of questions, answer them with OK or Cancel, and get that answer back to the import. It should behave the same way on Windows as it does now.

The dialog is built in code. It is a CYMessageBox with a 600 by 200 minimum size, `AutoSize = true` with GrowAndShrink, and `FormBorderStyle.None`. On Mono that AutoSize setting shrinks the borderless form to nothing, and none of its children get laid out. The minimum size already keeps the box a usable size, so I'll drop AutoSize instead of trying to tune the sizing mode. I'll leave a comment saying why, so nobody adds it back.

The icon setup calls `ExtractIconEx` on shell32.dll to fill 250 large and 250 small handles. That is a P/Invoke into a Windows library, so on Mono it probably fails outright. The picture box only needs a question glyph, and `SystemIcons.Question.ToBitmap()` gives one without any native call. The `largeIcon`/`smallIcon` arrays are still allocated. Whether anything else reads them needs a look, but I don't need them for this. In the grid setup, `RowTemplate.Height = -1` is a negative height that isn't meaningful. I'll remove it and rely on AllCells row sizing with wrapping. The comment will note that Mono does neither, so rows there keep the template height.

Closing is the subtle part. Today `btnOK_Click` and `btnCancel_Click` dispose the modal form from inside its own event handler to end `ShowDialog`. Tearing down a form while its modal loop and click handler are still running is fragile, and on Mono it probably doesn't end the dialog cleanly. Calling `Close()` ends `ShowDialog` the supported way. The form then has to be disposed by whoever showed it, so both show paths, the single-message one that uses `ShowOKButton` and the grid one, call `Dispose()` right after `ShowDialog` returns. The comments about disposal ending the dialog get updated to say closing.

A test should go through `ShowUserDecisions` with a one-row decision table. It should read the single `DataGridView` while the dialog is open and check that it holds that one row, which shows the content was really laid out. Then it clicks OK and asserts that the decision's answer is "Ok", which shows that `Button_id` still reaches the caller after `Close` ends the modal loop.